In the ApiCalls helpers, each request-wrapping method names its single argument "obj". The name says nothing about what is being sent: search criteria, an edit request, or a live cast to insert or update. Give each parameter a name that describes its payload, so the methods read clearly at a glance. This is a readability cleanup only, and nothing about what the calls do should change.

Three methods in ApiCalls take a parameter called obj. GetLiveCastData takes a SearchData and runs NewClient.PostDataWithHeaderAsync on a pool thread inside Task.Run, blocking on Result. MasterlivecastEdit takes an Edit and Masterlivecast takes an InsertLiveCast, and both return NewClient.PostDataAsync directly. In each case the generic name hides what the request carries. I'll rename the parameters to search, edit and liveCast to match their types and purposes, and change the single use inside each body to the new name. Endpoints, generic arguments, the "AllowForEdit" header name, the Task.Run wrapper and the TryParse fallback to false all stay exactly as they are.

Renaming a parameter does change the signature if any caller passes arguments by name, for example obj: something. The class is internal, so only code in this assembly can be affected. I still need to search the project for named-argument calls to these three methods, since those would stop compiling. I'm deliberately not touching the blocking .Result pattern or the odd method names such as Masterlivecast. Doing so would mix behaviour or API changes into a pure rename. No new test is needed, because behaviour is identical and a successful build is the real check.